When reverting a VM that has no snapshot fails on the server, the failed task's error reaches the watcher without the server's text. Its Message is a generic exception message instead of "The virtual machine has no current snapshot". Watchers and users need the server's actual explanation.

Today MethodFault.Message returns mFaultMessage, which is the reply's fault string, and falls back to base.Message otherwise. A task's error is not a SOAP fault reply. It is read as a data object inside TaskInfo, so there is no fault string and mFaultMessage stays null. The server's text sits in the fault's faultMessage field, a LocalizableMessageArray. The reflector does not map that field for MethodFault, so it probably never gets populated at all.

I'll register a "faultMessage" field for MethodFault in the reflector so deserialization fills FaultMessage. Message will then fall back to the first entry's Message, but only when mFaultMessage is null and that entry and its Message are non-null. This keeps the reply fault string winning where it exists. Null or empty arrays still reach base.Message. The test reverts vm-21 with no snapshot and checks three things: the task ends in the error state, Error is a NotFound, and its Message equals the server's string.